The sky's clouds never start drifting. Something already calls StartNextCloud, but nothing yet starts a free cloud, plays its animation, or hands the cloud back when it is done. Clouds should drift one after another, play their clip at a chosen speed from a chosen start time, rest for a random interval within the model's minimum and maximum, then become available again.

CloudCustomer keeps a collection of free cloud indices in _freeClouds and already calls StartNextCloud, but there is no body behind it and no way to run a cloud's animation and return the cloud afterwards. StartNextCloud only needs to check _freeClouds.Count and call StartCloud when at least one cloud is free. When every cloud is busy it should do nothing, because each cloud that finishes calls FinishAnimation, which probably starts the next one. I still need to check that FinishAnimation really does that.

For the animation I use a coroutine rather than polling in Update, since the cloud is busy for a known time. That time is the clip's remaining length, (length − startTime) / speed, plus a random wait from Random.Range on _minCloudIntervalInSeconds and _maxCloudIntervalInSeconds. The busy flag and the removal from _freeClouds happen before the coroutine starts, so a second call cannot pick the same cloud in that frame. A speed of zero would divide by zero, so callers must pass a positive speed. A test should check that a cloud stays out of _freeClouds for the whole playback and interval, and that FinishAnimation receives the right index.